The community taxonomy test looks up a taxonomy row by name in two places. It does this with the same long lookup expression: call the CommunityTaxonomies RPC, scan its rows, and pick the single row whose COMM_TAX_NAME matches. The copies make the test hard to read and easy to let drift apart. The lookup should be written once and used by name wherever the test needs a taxonomy row.

Right now the test builds a `communities` Func that runs Rpc("BQI GET TABLE^CommunityTaxonomies"), casts the rows, takes the Single row named "PD NORTH COMMUNITIES" and reads its COMMUNITIES field. Further down, after creating "PD SOUTH COMMUNITIES", the test repeats the whole Rpc-and-Single chain inline to get `made`. The two copies differ only in the name. A plain method on the shared test helpers would also work, but this lookup only matters inside this test. A local Func<string, DataRow> next to `communities` matches how `open` and `apply` are already written here. I'll then write `communities` in terms of it. Elsewhere the tests are also pulling repeated grid-header code into a shared Headers helper, so this is the same kind of tidying.

Behaviour must not change. Each call still runs the RPC fresh, so the row is read after the create and not cached from earlier. Single still throws when the name is missing or appears twice, and that failure is the check that the taxonomy was created. No assertion changes. The existing test checks the change: it should pass exactly as before, with the north list still read through `communities` and the south row still found after creation.